CallRegister only runs Register methods on types named exactly "Unit". Packages that keep their units as separate classes in a namespace ending in ".Units" (for example Elrevia.Vcl.Units.RegSamples) never get their components registered. Both naming schemes should be picked up.

Today CallRegister loops over the assembly's types. It looks for a public static parameterless Register method only when the simple type name compares equal to "Unit". The namespace is ignored, so a Unit class anywhere in the assembly qualifies. The other naming scheme puts each unit in its own class, such as RegSamples, under a namespace ending in ".Units". Those classes fail the name test, and their Register methods are never called while RegisteringPackage routes registrations to this package.

I widen the condition so a type also qualifies when its namespace ends with ".Units". Type.Namespace can be null for types in the global namespace, so I coalesce it to an empty string before calling EndsWith. The lookup of the Register member and its invocation stay as they are, so non-unit helper types in that namespace without a matching Register probably just fall through. I also update the summary. A test should confirm that a Register on a class in a ".Units" namespace runs once, that plain "Unit" types still run, and that a global-namespace type does not throw.